Some local variable names in the packet handling code do not say what they hold. `r1` holds the payload bytes used for the CRC, and `strNo` holds a decoded plate number. In a related file, a car plate parameter is called `CardCode`. Rename them so readers can follow the data without guessing. Behaviour must not change.

In this file, the framing code turns `strResult` into bytes with `strToToHexByte` and passes them to `GetCRC16`. It keeps the bytes in a variable called `r1`, which says nothing. The "X" branch decodes 20 hex characters from `data.Substring(4, 20)` into text with `Encoding.Default`, trims NULs, and stores the result in `CarCode`. The temporary for that text is `strNo`. I'll rename them to `dataBytes` and `PlateNo`. `PlateNo` matches the name the query class already uses for the same decoding step. Both are locals that live only inside their block, so the rename can't leak anywhere else. I should still check that no other `PlateNo` is declared inside the same switch, because case sections share one scope in C#.

In `Process_QueryCarCode`, `Get_CarCodeInfo` takes `CardCode`, but the value is a plate (car code), not a card. I'll rename it to `CarCode` and rename `SafeCardCode` to `SafeCarCode`. Callers pass arguments by position, probably, so they shouldn't need changes. A named-argument call would break, though, so I'll search for any. No logic changes, so any tests for CRC output and plate decoding should still pass unchanged.